The versioned-resource task, like its sibling tasks, is hard to read and maintain because the members it uses from its base operation have opaque names: bww, ft_, fl_, fv_, fw_, y, af, h, and a success property called Completed. Rename them across the shared base and every task that uses them to names that say what they mean, such as the cancel flag, client configuration, bucket name, error code and message, and logging helpers. Behaviour must not change.

Right now Do() bails out early when bww is set. It also returns early when ft_ reports no versioning support. Otherwise it looks up a cached ModeSetting keyed by fl_, and on a miss it falls back to a DownloadTask run through WorkerPool.ProcessWithRetry. If no setting results, it logs through y. If completed is set, it asks AsyncOperation.af() for a location, fills fv_/fw_ when that is empty, and otherwise adds a header via h. The logic is fine; the names hide it. From usage, bww is the cancel flag, ft_ is the client configuration, fl_ the bucket name, fv_/fw_ the error code and message, y error logging, af the error-text accessor, h a conditional header add, @as the checksum header constant and qe the config's remarks field. I rename these in place rather than wrapping them with friendly aliases, because aliases would leave two names per member and keep the opaque ones alive.

The renames live on the base classes, so every subclass must move together: FileUploadTask, ZipArchiveTask, UploadRequest, VersionTask, DownloadTask and the rest. Completed on this class and on UploadRequest becomes IsSucceeded, so callers reading that property need updating too. Since behaviour must be identical, tests should pin down the same return values and side effects as before. That covers the cancelled path, the no-versioning path, cache hit versus download fallback, the empty-location error values, and the header being added with the remarks-plus-location value.